When the level-selection screen is set up more than once, each level button's click and hover handlers get attached again. One click then fires the level handler several times, and hover effects stack. Each button should react exactly once per click or hover, however often the screen is rebuilt.

The loop over `levelsButton` subscribes `OnLevelButtonClicked`, `HoverOut` and `HoverOver` to each button's `tk2dUIItem` events with `+=`. It never unsubscribes them. If this setup code runs again, which probably happens each time the level menu is opened or refreshed, the same delegates pile up on the events. A single click then calls `OnLevelButtonClicked` as many times as the setup has run. I could track whether the buttons were already wired, or unsubscribe in a teardown method. The simplest fix is local: do `-=` right before each `+=`. Removing a handler that isn't attached is a no-op in C#, so the first run is unaffected, and every later run leaves exactly one subscription.

This has to cover all three events, not just the click, so hover highlighting stops doubling too. The subscribe calls and the level-number check that follows keep their order. A test should open the level screen twice, click one button, and check that the level handler runs only once.